On the score ring screen, the stamina refill can offer zero items even though the player is missing some stamina. This happens when the shortfall is under half of what one item restores. Tapping to detect a hit on the player model also fires when the tap lands on other objects on the "player" layer. The refill should offer at least one item whenever stamina is missing, and the tap check should register only when the model itself is hit.

The refill count is computed as needVigor / vigor + 0.5, truncated to an int, then capped by itemCount. When needVigor is positive but less than half of vigor, this rounds to 0, so the player who is short on stamina is offered nothing. I'll raise num to 1 whenever it falls below 1 while needVigor > 0. I do this before the existing itemCount cap, so a player holding no items still gets 0. A zero or negative needVigor keeps its current result. A test should cover needVigor = 1 with vigor = 20 (expect 1), plus the 45/20 case from the comment (still 2), and itemCount = 0 (still 0).

For the tap check, Physics.Raycast with the "player" layer mask sets isHitModel for any collider on that layer, not only model. Raycasting against model's own Collider, with a null guard for model and for the missing component, limits the hit to the model. It probably also ignores occluders in front of it, and I think that is acceptable here. I still need to confirm that model carries its Collider on the root object and not on a child.